The loop that scans extension directories for a "lib" folder names its directory variable "andvanceddir". That is a misspelling and does not describe what the variable holds. It should get an accurate, correctly spelled name so the code is easier to read and search. Behaviour stays the same.

For each path returned by getExtensionDirectories(agent), the loop wraps the path in a FileGlue called andvanceddir. It builds a FileGlue for its "lib" child and checks isDirectory(). If that succeeds, it creates an ExtendedFile from the same parent and "lib", adds it to determinedDirectories, and logs the absolute path. The variable is simply the extension's root directory. "andvanceddir" is misspelled and suggests some "advanced" directory that does not exist, which makes the code harder to search and reason about.

I will rename it to extensionDir, which matches the loop variable extension and says what the object is. It is a local, used only to build libdir and fileToAdd, so its declaration and those two uses are the only places that change. The constructors, the isDirectory() check and the log message stay the same. No test is needed beyond the existing behaviour: an extension with a lib folder should still be added and logged.